Setting a player's level, experience and max experience takes the same seven-line block in the fight test and in the Program demo script. Both repeat the component lookup, field writes, two event sends and the commit. A single shared call would stop the copies drifting apart and make scenarios easier to read.

Today the fight test and Program's scripted run each fetch the CurrentAttributeComponent from data.playerInfo. Each then writes level, exp and maxExp, sends "level-change" and "exp-change", and commits. The only differences are the values (level 3 in the test, level 2 in the script) and the order of the field writes. The field order does not matter because the sends come after all the writes. I'll add a public static helper on Program, next to the existing Kill helper, that takes the player entity and the three values. I'll call it from both places. The test already calls Program.Kill, so calling into Program from the test fits the current pattern. Putting a helper on the component itself could also work, but it would mix test scaffolding into game code.

The helper must keep both sends before a single commit, or the HUD could miss one of the updates. The existing assertions that the HUD shows "3" for level and "30/120" for experience after the kill already pin this down, so the test needs no new checks. It only has to keep passing.